In CalculateProjectionAxes, the loop keeps the wrapped index of the following vertex in a variable called w. The name says nothing about what it holds, so the edge/normal code is harder to read than it should be. It should get a descriptive name, with the axis math left exactly as it is.

For each vertex i, CalculateProjectionAxes sets an index to i + 1. If that reaches vertices.Length, it resets to 0, so the last edge wraps back to vertex 0. It then normalizes vertices[i] minus that vertex and rotates the result by 90° to get the edge normal stored in Axes[i]. The index lives in a one-letter local, w. A reader has to follow the wrap-around logic just to see that it means "the next vertex." I'll rename it to next. Other files in this cleanup get the same treatment: aB becomes freeBullets, tmp becomes template, and a generic position becomes smokePosition.

I'm not folding the wrap into a modulo expression or restructuring the loop. The goal is readability only, so the comparison with >=, the reset to 0, and the subtraction order must stay as they are. That also keeps the sign and direction of each normal unchanged. The declaration and every use have to be renamed together. The variable is local to the method, so nothing outside it is affected. A test should check that the axes computed for a known polygon, including the final wrapped edge, are identical before and after.